The form exposes two public properties, HasHorizontalScrollbar and HasVerticalScrollbar. Their names read like yes/no flags, but they return the signed pixel difference between the page's scroll size and the browser window size. The value is negative when the page is smaller than the window. A doc comment has to warn readers that the result is "not a flag", and the code that resizes the form reads as if it adds a boolean to a width. The properties should be named for what they return, and callers should read naturally. Behaviour must not change.

Today each property reads wbFaceBook.Document.Body.ScrollRectangle (Width or Height) and subtracts the matching dimension of Document.Window.Size. The result goes into a temporary, wid or hei, which is then returned. The form's resize code, in two places, adds these values straight to ClientSize.Width and ClientSize.Height. A page wider than the window grows the form, and a narrower page shrinks it. The "Has…Scrollbar" names hide that signed overflow, which is why the summary comment has to say "not a flag".

I'm renaming them to HorizontalOverflow and VerticalOverflow. I'll keep them as int properties rather than turning them into bools, because the resize logic depends on the exact pixel amount and its sign. Adding a separate bool alongside them would only duplicate the same arithmetic. The doc comment shrinks to say plainly that the value is an overflow in pixels and can be negative. I'm also dropping the wid/hei temporaries and a stray blank line, and returning the subtraction directly. The computation itself is identical.

Both ClientSize assignments in this file switch to the new names. The properties are public, so any other code that still reads HasHorizontalScrollbar or HasVerticalScrollbar will stop compiling. I still need to search the solution for other uses. There are no new edge cases: a missing Document or Body behaves exactly as before. A test worth pinning down: a page whose scroll width exceeds the window width by some amount yields that positive overflow. A narrower page yields the matching negative value. Either way the form's client size changes by exactly that amount.